The mobile bridge between the device service and the remote endpoint service no longer builds against the updated core remoting types. The connection type enum's member for a network or Wi-Fi connection now goes by a different name, and `MobileDevice` is ambiguous between the plugin's device class and a core type. The bridge should compile again, and Wi-Fi devices should still get their real URL as the endpoint address.

Right now the bridge parses the connection type string into `RemoteConnectionType` and compares it against `Network` in three places. When building `EndpointInformation` from device info, a network device gets `info.Url` as its address, and any other device gets "127.0.0.1" with the URL kept in `Metadata` as an IP fallback. When creating an endpoint from platform, type and address, only a network type replaces the loopback address. The enum now calls this member `WiFi`, and other code moves to that name as well, for example the APK deployment path in the endpoint wrapper, which compared against `Wifi`. So I rename each comparison and keep the logic as it is: only Wi-Fi connections get the real address. USB and other types stay on loopback with the metadata fallback.

`MobileDevice` now resolves ambiguously, probably because a same-named type exists in the Ranorex namespace, which the registration code refers to as `Ranorex.MobileDevice`. In this file I add a namespace-scoped alias pointing to `Ranorex.Plugin.Mobile.Device.MobileDevice`. The sibling files use the same alias, and that is less noisy than fully qualifying each use. A test should check that a Wi-Fi device ends up with its URL as the address and no metadata, and that a non-Wi-Fi device gets 127.0.0.1 with the URL in `Metadata`.